This file's using directives pull in namespaces it appears not to need: UserSetup and MRXAntennaData under the Rd.Online.Common tree. They add clutter and imply dependencies that aren't real. Please drop the unneeded imports without changing behaviour, as part of a wider cleanup of stale usings.

The header of this file imports a long run of Rentadex.Bellelor.Managers.Desktop.Rd.Online.Common namespaces. WebServiceInterface, CommonData, MRXConfigData, MRXSurveyData and MRXOptionData look used. UserSetup and MRXAntennaData probably are not. Unused usings don't change compiled output, but they suggest this file depends on those areas when it probably doesn't. That makes future moves or removals of those namespaces look riskier than they are. I'm doing the same tidy-up in sibling files, such as the one that drops the MRXConstants, MRXFrequencies, MRXTxData and related imports.

I'm only deleting directives, not reorganising or sorting the rest. That keeps the change easy to review. The main risk is a type that resolves only through one of the dropped namespaces, or an extension method that comes from one of them. I still need to check for both. A clean build with no new errors or warnings is the real check here. There is no runtime behaviour for a test to pin down.